The "months only" age display (年齢_月のみ) shows -1 when today falls just before the birthday's day in the birth month, because the months wrap to 0 before the day correction. It should show 11, a valid month count from 0 to 11.

In the 年齢_月のみ branch I take DateDiff in months between dt生年月日 and curDate, apply Mod 12 right away, and then subtract one if curDate's day is earlier than the birth day. When the raw month difference is a multiple of 12, the Mod gives 0. If the day check then fires, the result is -1. Example: born on the 20th, today is the 10th of the same month a year later. DateDiff gives 12, Mod gives 0, the correction gives -1, but the right answer is 11. The order of operations is the problem.

The fix is to keep the full month count in int年齢, apply the day correction to it, and take Mod 12 only when building str年齢. I could clamp or add 12 on a negative result instead, but correcting first and reducing last keeps one clear rule. VB's Mod keeps the dividend's sign, so a negative result can still occur when curDate is before the birth date. That is probably out of scope here. A test should use the 12-month case above and expect "11". It should also check that an exact birthday gives "0" and that a 13-month gap gives "1".